The test harness that drives the range form can click function keys and handle file dialogs and message boxes, but it cannot yet drive the range form the way the host does. Typing a value into a field and leaving it, so that the leave handlers such as the closing-day logic run, is not possible. Seeding name-master settings rows for store modes or report type means writing SQL by hand. Any other window the program opens cannot be observed. Tests need all three to check the range form's behaviour, and each run must start clean.

Program.Run currently resets Messages and PreviewPages and runs the program on its own thread. The form-watching loop only reacts to message boxes and file dialogs; any other window that appears is ignored. Tests for store modes and report type need SNAME rows for company 1. The closing-day behaviour only fires when a date field is left, so setting Text alone does not trigger it.

I'll add an Enter helper that does what a user does. It focuses the box, sets the text, and moves on with SelectNextControl on gFrmプリント範囲, so the normal leave and validation events fire. That is better than calling handlers directly, because the test then depends only on the form's public behaviour. Sname builds the insert for one SNAME row so tests can pass it straight to Db. For other windows I'll add an OnForm callback. The loop invokes it for any visible form that is not the main form, the range form, the 売掛請求 form or the print preview. Those four are excluded because the harness already drives them or they are always present. Requiring Visible avoids handing tests half-built or hidden forms.

Run must clear OnForm so one test's handler does not leak into the next. It must also reset SaveAs for the same reason. Tests should pin down the store-mode enable and visibility matrix, and that the closing day fills the end date on leave, with values of 28 and above becoming month end. They should also check that a pending cancel skips exactly one leave and is then cleared.